In the overlay, the segment buttons (fight, run, past) and the metric buttons (damage, healing, deaths) are built without anything that says which mode each one stands for. Each group shares one click handler, so a click probably cannot switch the view to the chosen segment or metric. Each button should select its own mode.

Today SegmentFight, SegmentRun and SegmentPast are plain ToggleButtons that all call SegmentMode_Click. MetricDamage, MetricHealing and MetricDeaths all call MetricMode_Click. None of them carries an identifier, so each handler only gets a sender and probably has no clean way to turn it into a mode. The segment code elsewhere works with the strings "run" and "past" from _settings.Meter.SegmentMode and treats any other value as fight. It also reloads a segment by calling SegmentMode_Click with the matching button. So the simplest fix is to give every button a Tag holding its mode name: "fight", "run", "past", "damage", "healing" and "deaths". The handler can then read the Tag and store it directly.

I could instead compare the sender against each field, but that repeats the button-to-mode mapping in every handler. The Tag keeps the mapping in one place and uses the same strings the settings hold. The Tag has to be set when the button is created, because the reload path calls the handler with a button right away. I still need to check that the metric handler expects these exact strings. A test should click each toggle and check that the stored segment or metric mode equals that button's tag.